The scheduled background scan does not scan anything. The task we register starts the program with -backgroundmon and nothing else, and in that mode the program skips resetting its views. Nothing gets enumerated, no script runs and no result is written. A user who schedules a weekly scan reasonably expects each run to test the machine unattended and leave a saved result in the autosave location, just as a -runscript run does. The scheduled run should carry out the background scan's script by itself and save its result file.

Today MeldanixTask.BACKGROUND_SCAN_ARGUMENTS is just "-backgroundmon", so the scheduled task starts the executable with that flag alone. In the main controller, views are reset only when fast startup is off and "backgroundmon" was not given, and the comment says the scheduled-task run shows no pages. So under -backgroundmon, ResetViews never runs on that path. The views' enumeration sits behind that reset, so the devices are never enumerated. With no script named on the command line, the program has nothing to execute and nothing to save.

I could build a separate scan routine just for -backgroundmon. But -runscript already takes a script through to its results page and autosaves the result. So the cleaner route is to have the registered task pass "-backgroundmon -runscript scripts\backgroundmon.xml" and let the existing script machinery do the work. That means the constant changes, and so does its doc comment, which should say the task runs the background scan's script the way -runscript runs one. The scheduler test that checks the registered task's Arguments must expect the new string.

The view reset also has to happen. The fast start resets views when the window first loads, but the background run has no such hook. So I invert the backgroundmon part of the condition: reset when fast startup is off, or when backgroundmon is given. Normal runs behave as before, since without backgroundmon the condition is still just !UseFastStartup(). The comment needs updating too. Some things still need a look. The relative path scripts\backgroundmon.xml depends on the scheduled task's working directory, and that script file has to ship with the program. Tasks registered with the old argument string may now fail IsCorrectlyConfigured if it compares arguments, which is probably fine because it prompts users to re-register.

For an end-to-end test I extend the StartBehindTheCheck helper to take the command-line arguments. The plain overload passes an empty array, and the existing faulty-drive test passes one explicitly. The new test writes a minimal one-pass script matching Memory devices into a temp folder. It points AUTOSAVE_FILE_LOCATION at a results subfolder that does not exist yet, then starts with -backgroundmon -runscript and that script. Readiness is simply that the results directory exists, within the helper's 20 s limit. At that point the check records the current action's type name.

The test then asserts three things: the action is ShowScriptResultsPage, the single saved file's root has result "PASS", and its /Script/TestRun element reports capability "Memory". That pins down that the script actually ran, reached its results page, and was autosaved without anyone being present. Cleanup goes in a finally block: delete the autosave registry value under Setting.REGISTRY_KEY and remove the temp folder, so a failed run does not leave the setting pointing somewhere odd for later tests.